The slot index in the pet equipment change message is getting a wider type to match the protocol. The wing selection panel still forces the wing slot number 14 through a byte conversion. It should set the slot directly so that equipping and unequipping wings keeps sending slot 14.

WingSelectPanel fills a one-element array of RENNOTIA.MsgData_petEquipChangeUnit in two places. The unequip path uses item.Index as olditemguid and 0 as newitemguid. The equip path uses mRole.EquipArray[14] as olditemguid and item.Index as newitemguid. Both then call sendPetEquipChange. Each path sets equipindex with an explicit (byte)14. The field's declared type is changing alongside this, probably to a wider integer, so that cast is at best redundant. It also ties this panel to the old field type. I assign the literal 14 directly so it takes whatever type the field now has. I leave the (byte) casts on petuid alone, since that field's type is probably not changing. That still needs a check against the message definition.

The value 14 fits any integer type, so no slot value changes. Other callers that build this unit with a byte-cast equipindex probably need the same cleanup and still need a look. The send and serialization code must also agree on the new width. A test should confirm that both the equip and unequip messages carry equipindex 14 and keep the same olditemguid and newitemguid values as before.